The generated table code has been regenerated. The row types now live inside the generated tables class rather than in a namespace, so the user model no longer builds against it. The string properties on a user (username, password, names, contact details, company and the SIP settings) hand back raw row values. The other entity models are moving to one shared way of reading string columns, and the user model should read them the same way. The user table also has a new integer column saying whether local SIP is used, and the model should expose it like the other SIP settings.

Right now the USER entity brings in the row types with a plain namespace import of pclibCS.Generated.GeneratedTables. Every string getter returns the field straight from _row: username, password, firstname, surname, tel_num, email, description, company, and the SIP fields sip_domain, sip_username, sip_password, sip_server and sip_registrar. The setters follow one pattern. They return early when IsReadOnly is set, otherwise they call UpdateColumn with the column name and then raise OnPropertyChanged. Nothing in the class reflects the new sip_use_local column.

There are two causes. First, GeneratedTables is now a type that holds GenDbUSER and the other row classes as nested types. A namespace using can't reach them, so the import has to become a using static. Second, the sibling models (LIFT, MAP and the call and event records) now route string reads through GetStringColumnValue from the base class. If USER is left returning _row fields directly, it is the odd one out. What that helper does exactly still needs a look in EntityBase. Probably it normalises null or database-null values, and any trimming, so the UI and server logic see consistent strings. Whatever it does, USER should behave the same as LIFT for identical columns such as password.

I am keeping the change narrow. I only wrap the getters in the helper and leave the setters alone, because UpdateColumn already handles writes and the sibling files don't touch their setters either. I considered normalising inside each setter, or overriding something in the row type. Both would spread the rule across two places, and the generated row code shouldn't be hand-edited. Non-string properties, such as sip_port and whatever sits in the unchanged middle of the class, keep returning _row directly. The sibling models do the same for their int columns.

For sip_use_local I add an int property placed after sip_port. Its getter reads _row.sip_use_local, and its setter uses the same IsReadOnly guard, UpdateColumn("sip_use_local", ...) and OnPropertyChanged("sip_use_local"). I type it as int rather than bool to match the generated row field, and to match how duration, internal_call and completed_elsewhere are exposed in the call models. This assumes GenDbUSER really has a sip_use_local field of type int after regeneration, and that needs confirming. Callers that treat it as a flag will probably compare it against zero.

Edge cases to think about are rows where a string column is null, empty or padded. After this change the getter returns whatever the helper yields, which may differ from what existing callers saw before. Any code that compares username or password, such as login checks or null checks, probably deserves a look to make sure it still behaves as expected. A read-only entity must still ignore writes to the new property. Other places also have to follow. Any other file that imports pclibCS.Generated.GeneratedTables as a namespace will stop compiling. Database schema or migration scripts probably need the sip_use_local column. Whatever maps or serialises USER for clients may need the new field too.

A test should load a USER from a row with null and populated string columns, and check that each string property returns the helper's result. LIFT.password and USER.password should agree for the same stored value. For sip_use_local, the test should read a stored value, set a new one and see a property-changed notification named "sip_use_local". It should also confirm that setting it on a read-only entity changes nothing.